Character movement and collision checks rely on several lookup tables that are declared but never given contents, so they are probably still null when the movement code reads them. Walking, jumping, corner snapping and throw distances can then fail outright or act on nothing. The tables need their real data for every facing, including the four diagonals, with short notes on how each one is indexed. That way the collision behaviour can be checked against the tile geometry instead of guessed at.

Right now `move_point_tbl`, `jmp_chk_hosei_tbl` and `chr_ver_chk_tbl` are bare declarations with no initializer. In C# that leaves them null unless some other code assigns them, and I still need to confirm that nothing does. The same holds for `move_point_tbl2` and `ply_act_kyori_tbl` in the sibling file. Any collision routine indexing these would throw, or, if they were filled somewhere ad hoc, the layout would be implicit and easy to get wrong. I want the data inline as field initializers, next to a comment that fixes the indexing convention.

The convention follows `move_point_tbl2`. Corners are coded 0 top-left, 1 top-right, 2 bottom-left, 3 bottom-right. Facings are 0 right, 1 up, 2 left, 3 down. `move_point_tbl` lists only the leading corners: two for a straight facing (right is 1,3 and up is 0,1), and three for each diagonal 4–7 (for +x,−y that is 0,1,3). `jmp_chk_hosei_tbl` gives the offset of the second jump probe, 59 along the cross axis for the straight facings and zero for the diagonals. `chr_ver_chk_tbl` is a symmetric 4×4 map from a pair of hit corners to the side they share, which picks the axis to snap. It holds −1 on the diagonal and for opposite corners (0/3, 1/2). I considered computing corners from direction bits instead, but the existing code indexes tables, so keeping lookups avoids touching callers.

A test should pin down that each corner set matches the direction's leading edges and that `chr_ver_chk_tbl` is symmetric with −1 for the same or opposite corners. It should also check that diagonal jump offsets are zero, and that throw distance for weight % 10 == 0 is 0 and, from 1 upward, never rises as weight grows.